Three promotion behaviours at the till have no test coverage. A full-reduction (满减) offer restricted to certain products must only count those products toward its threshold. A buy-gift (搭赠) offer must not turn a customer's own, larger line of the gift product into a free gift. A weighed item that meets a category-based gift condition must keep its weight. These are easy to break without anyone noticing, and each would charge customers the wrong amount. I want regression tests that lock in the correct totals and cart contents for each case.

The existing promotion tests load an activity from a JSON fragment with Load, scan products through CartTill, and then check either the discount returned by Pay or Order.getUnpaidPrice. I plan to add three cases in the same style. I will place them next to the related tests: one after the existing full-reduction tests, and two after the existing gift tests.

For 满减活动 with "condition_type":"product", the risk is that the threshold sums the whole cart instead of only the listed products. I configure a single condition product, using proid 2005 and its bar code, and a full_fold step of count 50 and rate 5. I then scan twenty colas, which are not condition products. The reduction must still be 0. After I scan the chocolate, Pay("满减优惠") must return 5. The first assertion is the one that catches a "count everything" regression.

For 搭赠促销, the gift is one Sprite when two colas are bought. The danger is that the engine matches the gift product against an existing cart line and marks that whole line as the gift. I scan three Sprites before the colas. Then I assert three things. GetGiftPros contains exactly one entry, with Num 1. No cart line from GetPros has IsGift set. The unpaid price is 15, so the customer's three Sprites are still charged. The Sprite product has to be registered with CartTill.Pro before Load, probably because the gift result needs to resolve it.

The third case covers weighed goods under a category condition: category 131 with per_order_limit 2, and the gift is a Sprite. I create a banana with num "2.5" and add it through mCart.addPro, not by scanning, so that the fractional quantity goes in directly. I want to pin down that exactly one gift is offered, that the cart quantities still sum to 2.5, and that the unpaid price is 16.5. Together these show the line is not rounded, split or capped by per_order_limit. Whether the current engine already passes all three cases still needs a run. If one fails, the fix belongs in the promotion logic, not in the test.